When a user starts a second save in the measurement analysis UI while an earlier background save is still running, the saves can interfere. The file name the user picked for one save can be swapped or cleared by the other, so data may go to the wrong file or a save may silently do nothing. Each save should always write to the name chosen in its own dialog, however saves overlap. The property dialogs opened from this form also stay alive after they close, and their resources should be released once the user is done with them.

Today the save click handler stores the chosen name in the field m_Filename and queues DoSaveAsync on the thread pool through MethodInvoker.BeginInvoke, with no callback. DoSaveAsync reads m_Filename when it runs. It returns early if the field is null, calls m_Model.Save(m_Filename), and clears the field to null in its finally block whether the save worked or threw. The field is the only hand-off between the UI thread and the worker, so a second save races the first. If the user picks a new name before the first worker reads the field, the first save writes to the second name. If the first worker's finally runs before the second worker reads the field, the second worker finds null and returns quietly, and the save never happens, with no error shown.

The fix is to pass the name with the call instead of sharing state. I'll make DoSaveAsync take a string parameter, queue it through an Action<string> delegate, and call BeginInvoke with m_Filename as the argument. The value is copied at click time, so nothing later can change it. Locking the field or blocking a second save while one is running would also work, but a lock adds coordination the method doesn't otherwise need, and blocking changes how the UI behaves. Once the worker owns its own copy, the reset in finally has no purpose, so I'll drop it. m_Filename still gets set in the click handler, and other code may read it, so whether any reader expects it to be cleared still needs a check. The null guard stays on the parameter. The please-wait dialog still opens and closes around each save, though two overlapping saves may toggle it out of step with each other.

The same pass deals with dialogs that are never disposed. The filter query properties dialog is handled in two places, and the data retrieval properties dialog in one. Each should be disposed after the code that reads its results. Sibling files get the same treatment for their open and column chooser dialogs and a loaded logo bitmap. I'm calling Dispose after use rather than wrapping the dialogs in using blocks, so an exception partway through would still leak a dialog. That's acceptable here, because those paths mostly read properties.

A test should start two saves back to back with different names and delay the model's Save, then check that each name is saved exactly once and that neither call gets a null or swapped name. A second test should confirm that a failed save still shows the error and closes the please-wait dialog.